The test helpers force a garbage collection and wait for finalizers after killing processes, and they carry comments blaming Mono for breaking later sockets. The real fault is in the server's stop path, so these workarounds and misleading comments should go.

In this test file, the teardown kills the spawned processes with pkill and waits until none are running. It then disposes each Process and calls GC.Collect and GC.WaitForPendingFinalizers. The comment says Process objects left to the finalizer break sockets that are opened later. The Kill helper also has a doc comment saying Mono mishandles Process.Kill of its own children. The real trigger is probably the server stop code in PureNetSer. It used to shut down and close m_serverSocket while the field still pointed at it. A pending receive callback then failed, tried to receive again and brought the process down. Finalizer timing only changed when that race showed up.

Once the stop code clears the field before closing its local copy, the forced collection has no job left. I remove it here and in the Setup and CsUtility tests, together with the comments that blame the runtime. Kill itself keeps shelling out to kill -9. Only its doc comment goes, and whether the external kill is still needed can be looked at later. Tests should show that repeated stop-and-start cycles in the same run still open sockets without needing any forced collection.